Theme files are ignored for several control types. A theme can give settings for Label, Panel, PictureBox, ProgressBar, PropertyGrid, SplitContainer and StatusStrip, and those settings never show up on the form. Other types, such as Button, Form and TabControl, take their theme settings correctly. These seven types should be read from the theme file and applied the same way as every other type, so that one theme styles a whole form consistently. While this area is open, the per-type loops and the control walk should also lose the duplicated checks and extra variables that make them harder to read.

When a theme file loads, the loader fills one dictionary per control type by calling GetValues(path, name), where the name is the theme file section for that type. Most calls pass a clean name like "Form" or "TabControl". Seven do not: "Label ", "Panel ", "PictureBox ", "ProgressBar ", "PropertyGrid ", "SplitContainer " and "StatusStrip " each end in a space. GetValues probably matches that string against element names in the file. An XML element name cannot contain a space, so those lookups probably never match, the dictionaries come back empty, and the apply loops for those types have nothing to apply. That fits the symptom exactly: only those seven types ignore the theme.

The fix is to remove the trailing space from those seven names so they read like the others. I could trim the name inside GetValues instead, which would cover any future typo. But that would hide bad call sites rather than fix them, and GetValues still needs a look to confirm that trimming is the only normalisation it needs. Fixing the literals keeps every call in the same form and makes the mistake plain to see. I will check the rest of the block for the same problem. The remaining names are all clean, including TableLayoutPanel and TabPage, which fall in the same range.

The per-type apply blocks each run the test !string.Equals(item.Key, null, StringComparison.Ordinal) && item.Key != null. An ordinal comparison against null is true only when the key is null, so the first half says the same thing as the second. Both halves reduce to item.Key != null, and I will use that single check in every block, including the last, less deeply nested one. Behaviour does not change: a null key is still skipped, and any non-null key still reaches the switch.

The control walk has a similar leftover. Inside the foreach over controls it copies control into control1, calls ApplyTheme(control1), and walks control1.Controls for TabControl pages. The copy does nothing useful, because the loop variable is never reassigned and no closure captures it. I will use control directly. The null and ThemeFile guards stay the same. The TabControl branch still casts each child to TabPage, which the existing comment explains: a TabControl's Controls collection holds only TabPages.

For edge cases, key matching inside the switches stays case-sensitive, as the comment near the first switch says, so this work does not change how keys like BorderColor are recognised. Any existing theme file that already relied on the broken seven sections did nothing for them before. After the fix, those sections start applying. That is the point of the change, but someone with a theme that has stale values in those sections will see them take effect for the first time. No other files need to change, because the dictionary property names and the GetValues signature stay the same.

A test should load a theme file with a Label section that sets a recognised property, apply it to a form holding a Label, and check that the property took effect. The same check should cover Panel, PictureBox, ProgressBar, PropertyGrid, SplitContainer and StatusStrip, since each had its own broken name. A second test should confirm that a TabControl's pages are still themed after the walk uses control directly. A regression check on one type that already worked, such as Button, would show the cleanup of the null checks changed nothing.